There is no way today to share a value across the ODD orders of a period, such as an overhead that the almox has to absorb. Users want to pick an almox and a date range, type the value and the debit and credit accounts, and see each ODD order that had exits in the period take a share in proportion to those exits. Saving should record the apportionment and post it to the journal, so that the closing and the ledger count it. If no value is entered, the user should get a warning and nothing should be listed.

The new screen, frmRateioODD, is opened from the main menu through RateioDasODDsToolStripMenuItem. Calcular groups saida joined with saida_det by id_ordem, ordem and subordem. It keeps only rows with tipo_ordem 'ODD' for the chosen almox and regional whose data_saida falls between the two dates, and it drops groups with no value. Each group's share is its exit value over the total, and the last order takes whatever rounding leaves so the shares add up to the typed value. Salvar writes a rateio_odd header, one rateio_odd_det line per order, and journal rows in diario of type R with the debit account and the stock credit account. I am adding an integration test here, in OutrasTelasTests, following the pattern of the other screen tests.

The test needs data that nothing else touches. It creates a throwaway almox 'ZD' and two ODD exits in December 2026, on the 2nd and 3rd. Their saida_det values of 30 and 10 split 100 into 75 and 25. That is an exact three-to-one ratio, so the rounding adjustment on the last order cannot hide a wrong proportion. The load handler sets the period to the month of DataAtiva, so the test probably depends on DataAtiva landing in that month in the test environment, or on the dates being set some other way. I need to check this before relying on it.

First, the test presses Calcular with the value empty. It asserts through FecharMensagens that a message appeared and that lvRateio is still empty. That pins the validation order: the almox is checked, then the value, and only then does the query run. Next it fills txtValor, txtContaDeb and txtContaCred, runs Calcular, and closes any message raised by Salvar. After the form is disposed it reads MAX(id) of rateio_odd for 'ZD'. It asserts that the detail lines, formatted to two decimals and ordered by ordem, read "75.00,25.00", and that the type R diario rows for that id_docto, with conta_deb '3.9.9', sum to 100. Together these check the proportion, the ordering, the detail rows and the journal posting in one pass.

Cleanup runs in a Finally block so a failed assertion does not leave rows behind. It deletes children before parents: rateio_odd_det through a subquery on rateio_odd, then rateio_odd, diario for 'ZD', the saida_det and saida rows by their ids, and finally the almox. The almox is inserted with INSERT IGNORE so that an earlier aborted run does not break setup.